Across the ESS data-access classes, the write methods (insert, update, delete) all end the same way. They run the SQL through `ExecuteNonQuery`, put the row count into a throwaway local such as `result`, `res` or `iRowAffected`, often leave a few blank lines, and then return that local. The pattern adds noise to files that are already long and full of string-built SQL, and it makes the methods harder to scan. I want these methods tidied so they return the affected-row count directly. Behaviour, return values and the SQL sent to the database must stay exactly as they are.

In this file, three methods currently run `_database.ExecuteNonQuery(CommandType.Text, ...)` and assign the count to a local `int result`, then return it. Those are the insert, `Update` and the delete keyed on employee code and date. In two of them the local sits among stray blank lines. The local is never read again, logged or checked before the return. It is a one-use temporary with no purpose, so returning the call directly is a pure simplification. The method signatures stay `int`. The SQL strings, including `EscapeSql` and the `GlobalVariableClass.SetDateFormat` calls, should stay character for character as they are. Only the statement holding them changes.

I am choosing direct return over keeping the variable and only trimming the blank lines. A named temporary would be useful only if someone planned to inspect it while debugging or to branch on it, and nothing in these methods does either. I am also not taking this moment to move to parameterised commands or to change how the strings are built, even though the surrounding code invites it. That would alter the behaviour and could change what reaches the database, which is outside a tidy-up. The same pattern appears in the contact-info, family-info, manual-attendance and roster data classes, so I will apply the identical rewrite there for consistency. Those variants use `result`, `res` and `iRowAffected` with `_db`, `db` or `DB` as the database handle. Other data classes probably carry the same shape and still need a sweep.

The edge cases are minimal. Evaluation order is the same, since the `ExecuteNonQuery` call still happens at the same point after the query string is fully built. Any exception from the call still propagates unchanged. A test should pin down that each touched method still returns the affected-row count `ExecuteNonQuery` reports, and that the command text it sends matches the existing text exactly.